Reviewing the opening entries (Movimenti_Apertura) has no coverage in the closing-forms tests. Nothing checks that the start-of-accounting screen (Avvio_contabilita) actually opens the review, or that the review lists the right balances. The review should show, per account, the balance carried into the new year, and it should leave out the opening account itself. Without a check, a broken menu button or a wrong balance in this screen would go unnoticed until someone opens a new year by hand. I want this behaviour pinned down next to the interim project closing tests.

The closing test class already shares an `Azienda` fixture. Its one-time setup creates the project receivable account 300 and the fund accounts 320 and 330. It then replaces row 7 of `TabellaContiUtili` so the interim closing finds its receivable account. The opening review is opened from the same `Avvio_contabilita` form, so this class is the natural home. I extend its summary to name both forms and keep a single shared setup rather than starting a new class.

The review probably finds the opening account through `TabellaContiUtili` row 1, the same way the interim closing uses row 7. That still needs a look in the form's code. I don't want the result to depend on whatever row 1 the base company has. So the setup adds its own opening account. I give it IdConto 340, name "Apertura", ContoReport and IdChiave "Z.340", and IdMastro 5, whereas the others use 2. The setup deletes rows 1 and 7 together before inserting both again. Giving it a distinct report code matters because the assertion reads codes off the grid. If the opening account leaked into the list, it would show up as a clearly wrong "Z.340" entry.

The test writes one balanced transaction, number 900, dated 1 January 2024. Account 100 takes 500 in deposits and account 340 takes 500 in withdrawals. Account 100 is probably the bank and reports under C.IV.1.1 in the base company. I should confirm that mapping before I rely on the expected string. Then the test clicks `Button19` on `Avvio_contabilita`. It asserts that `Movimenti_Apertura` is visible and reads the `DataGridSaldi` grid. For each row it builds "ContoReport:SaldoTot", with the balance formatted as a whole number so decimal formatting does not get in the way.

A few edge cases shape the assertion. The grid's placeholder new row must be skipped, or the comparison fails on an empty entry. I compare against an exact one-element array rather than using Contains. That way the test fails if the opening account's own balance appears, and also if stray balances from other accounts show up. The fixture is shared, so transaction 900 stays in `partitadoppia` for the other tests in the class. The interim closing test that counts rows compares before and after within itself, so an extra transaction should not disturb it. The rejected-date test counts the same way. I should still check that no other test sums balances for 2024 on account 100. Note also that the fixture's inserts sit inside a guarding `If`, so the new account and table row are created once, together with the existing ones.

What the test must pin down is three things. The button actually opens the review. The balances shown are those to carry over. The account named as the opening account in `TabellaContiUtili` is excluded from them.